The code documents its classes and members with XML doc comments built from `/// <summary>` blocks. The project doesn't use generated documentation, so these blocks just add tag noise and run onto extra lines. Convert them to ordinary `//` line comments with the same wording, so comments read plainly and follow one style across the codebase.

In the state machine file, StateMachine, EmptyState, MoveToPointState and EnlargeTransitionState each carry a `/// <summary>` block of one or two sentences. The text itself is fine. Only the wrapper is the problem, since nothing in the project seems to consume XML docs. I'll keep every sentence word for word and turn each block into `//` lines. Where the shorter prefix gives room, I'll rewrap the two-line comment on MoveToPointState. I won't move any comment off its declaration, and I won't touch any code.

Other files do the same: CommonIncludes.PlaneAngle, Point, GetPath and GetRoadDangerousPoint get the identical treatment. Probably more files still hold `/// <summary>` blocks, so I need to search the project for leftovers. The one edge case is a comment that describes parameters or depends on IDE tooltips. Those tooltips go away, which I accept. There's no behaviour to test. A clean build and an unchanged runtime confirm the change, along with a search that finds no remaining `<summary>` tags.